The view-model properties in this education-center screen (StepInfo, IsWelcomeScreenVisible, IsTutorialDialogVisible, WelcomeScreen) each repeat the same hand-written compare, assign and notify block. Other view models in the solution are being cleaned up the same way. I want these setters collapsed to the base class's standard notify helper, so they are shorter, consistent and harder to get wrong, with no change in binding behaviour.

Today each private setter compares the backing field to the incoming value with `!=`. When they differ, it assigns the field and calls RaisePropertyChanged with nameof of the property. The pattern is correct but verbose, and a copy-paste slip in the nameof argument would go unnoticed. The base view model already offers SetProperty(ref field, value), which does the compare, assign and raise, and takes the property name from the caller. I'll make each setter a one-line expression body around it, the same edit going into the top-menu, toolbar, main-content and GL image view models. The alternative of keeping the blocks and only fixing names leaves the duplication in place.

The edge case is equality semantics. SetProperty probably uses EqualityComparer<T>.Default, not `!=`. For the two bools nothing changes. For the object-typed WelcomeScreen, `!=` was a reference comparison, while the default comparer calls Equals. So a type overriding Equals could now suppress a notification. ScenarioStepInfo deserves the same check if it defines equality or an operator. I should confirm this class derives from the base that exposes SetProperty. A test should pin that setting a new value raises PropertyChanged once with the right name, and that setting an equal value raises nothing.